Looking up parts by type, family and nominal diameter quietly returns an empty result whenever the part type is judged missing, so callers cannot tell "no such part" from "no such type". The lookup should always query the parts, and the documentation should stop promising an empty result for missing types.

Today SelectPartByFamilyGuidNominalDiameter first asks PartTypeExists. If that returns false, it returns a new PartQueryResults over an empty List<Part> and never builds a query. Otherwise it builds the filter "NominalDiameter=:NDV and NominalUnit=:NDU" and appends " and PartFamilyId=:FID" when familyId is not null. The doc comment on SelectParts also promises "none where the type is missing", so SelectParts probably relies on the same path, though I still need to confirm that. The early exit turns any wrong or missing type name into an empty result, which hides the mistake from the caller.

I'll drop the guard so the query always runs, and trim the SelectParts comment to match. I'm leaving PartTypeExists in place because other callers may use it. What the underlying query does with an unknown type still needs a look, since it may throw rather than return nothing. Tests should cover three cases: an existing type returns matching parts with and without a familyId, and an unknown type now gives the query's real outcome instead of a silent empty set.